The charge order record that analytics keeps for each charge request carries a SKU and a diamond amount alongside the order id. Nothing needs them now that the purchase flow no longer threads a unified order id through billing. Slim the record to the order id so there is one clear source for that data.

Today `ChargeRequest` builds a `ChargeOrder` with `OrderId` from `PayModel.GetUniOrderId(purchaseInfo.Id)`, plus `Sku` set to the purchase id and `Diamond` set to the passed amount. It adds the order to `Orders` and tracks a "ChargeRequest" event. That event string already includes the order id, price, currency, diamond count and pay name. The pay side is dropping the unified order id: `StartPay` will stop passing it to `StoreBilling.Purchase` and stop putting `uniOrderId` into the validate data. So the extra fields on the order probably have no reader left.

I'll remove `Sku` and `Diamond` from the class and keep only `OrderId`. I prefer this to leaving the fields unset, which would leave dead state that looks meaningful. Before deleting them, I still need to search the project for any reader of `order.Sku` or `order.Diamond`, because removing the fields breaks the build wherever they are used. The `diamond` parameter stays, since the tracked message still uses it. A test should check that one call to `ChargeRequest` adds exactly one order whose id equals `GetUniOrderId(purchaseInfo.Id)`, and that the tracked text is unchanged.